When the selected point of interest changes state while the quest tracker is still typing in its text, the tracker misbehaves. The earlier animation does not stop cleanly when a newer text arrives, so the two can fight over the label, or the new text is not typed in and shown properly. The wanted behaviour: a new text cancels the call that is typing, the new text is typed in letter by letter, stays visible for its show time, and is then hidden. The gate scenario test should cover this mid-typing interruption, not only a single uninterrupted text.

Today the scene test selects the gate, waits until the quest text reads "Find the key" and the animator's "Visible" flag is off, and only then rewards the key. That path never interrupts a typing call, so it can't catch the problem. In QuestTrackerTextUpdater every cancellation check reads the shared `cts` field (`cts == null || cts.IsCancellationRequested`) and the delays use `cts.Token`. When a second call starts, the field probably points to the new source by the time the first call checks it. The first call then sees a token that is not cancelled and keeps typing its old target over the new one. The fix is to have each call check its own source, `callCts`, which the call probably captures when it starts. An older call then sees its own cancellation and sets its target text at once, as the existing cancel branch already does, and returns. The newer call's token stays intact.

Clearing or swapping the shared field with more care would leave the same race between separate awaits. A token that belongs to the call is the simpler and sturdier fix. The same-text branch has to use the call's token too, both for its delay and for its check.

For the test, the localizer needs an entry for LC_Unlocked ("Open the gate") so the Unlocked state has real text to show. I'll wait only until the label reads "Find", so typing is still under way, then reward "GateKey" and confirm the state is "Unlocked" and the interaction data is "LC_UseUnlocked". Then, sleeping briefly between frames, I'll collect each label value until "Visible" goes false, within 200 frames. The final text must be "Open the gate", and "Open" must appear among the collected values. That proves the new text was really typed in rather than set at once, and that the old call didn't overwrite it.